When the key behavior fires its command, the command does not get the current CommandParameter, even though the parameter is bound in XAML. CanExecute and Execute should both see the live value of the bound parameter, so commands act on the right item.

In AssociatedObjectKeyDown I check that the pressed key matches Key, that Command is set, that CanExecute returns true, and that IsDisabled is false. I then push any pending TextBox binding and call Execute. Both CanExecute and Execute read the parameter through the CommandParameter CLR property. I suspect that wrapper does not return what the binding engine stores in CommandParameterProperty. A mismatched or cached getter is a common cause, but I still need to check how the property is declared. If it is the cause, a bound parameter would reach the command as stale or null.

Rather than rely on the wrapper, I'll read the dependency property directly with GetValue(CommandParameterProperty) at both call sites, so the two calls always agree. I'll also look at whether the wrapper needs fixing for other callers. A test should bind CommandParameter, change the source, fire the key, and check that CanExecute and Execute both get the new value.